The CAN speed property in the settings grid doesn't work. Its dropdown offers no speeds. Displaying or typing a value yields nothing, so the speed can be neither seen nor changed. Users should get a list of the supported bus speeds in kbit/s, shown as e.g. "500 kbit/s", and should be able to type a value back in that form.

Separately, loading a settings list can crash when a "Main.SN" or "Main.FIN" entry appears and no earlier entry of that name exists. That case should load cleanly.

CANSpeedTypeConverter derives from UInt16Converter and reports that standard values are supported. Yet GetStandardValues, ConvertTo and ConvertFrom all return null. The grid therefore gets no list, no display text and no parsed value. I'll keep a fixed table of the speeds (10, 20, 33, 50, 83, 100, 125, 250, 500, 800, 1000) and return it as a StandardValuesCollection. I'm hardcoding the speeds rather than deriving them elsewhere because the set is small and fixed. ConvertTo appends " kbit/s" only when the target is string and the value is a UInt16. ConvertFrom strips "kbit/s", trims, and parses a UInt16. Every other case falls back to the base UInt16Converter, so the plain numeric paths keep working. Typed text without the unit, like "250", parses fine, and text that is not a number still throws from UInt16.Parse.

In the settings loader, the branch for Main.SN and Main.FIN calls GetSetting(newSetting.name) and assigns undefinedProperties to the result. The comment assumes an earlier entry always exists. On the first occurrence, GetSetting probably returns null, which gives a null dereference. I'll guard the assignment with a null check and reword the comment so it no longer claims an earlier entry is always there.

Tests should pin down a round trip: 500 converts to "500 kbit/s" and back to 500. The standard values should be exactly the listed speeds. Loading a list whose only SN entry is the first one should no longer throw.